When several files are picked for a resale offer and one of them fails to copy, or the final save to the database fails, the upload is left half-done. Files copied earlier remain in the storage folder with no matching record. Their pending records also stay in the window's shared database context, so a later unrelated save can quietly store them. A failed selection should leave nothing behind, neither stray copies nor pending records, and the error should still surface. Oversized ownership documents should still be skipped with a warning while the rest are added.

Today the add-files handler copies each selected file into the storage folder under a new GUID name with the lowercased extension. It then adds a ResaleOfferFile row to _database.ResaleOfferFiles and calls SaveChangesAsync once after the loop. An ownership proof over 15 × 1024 × 1024 bytes gets a warning box and is skipped with continue. Nothing handles failure. If File.Copy throws on the third file, the first two copies stay on disk, and their rows stay tracked in the Added state. If SaveChangesAsync throws, every copy stays on disk and every row stays tracked.

The tracked rows are the bigger problem. _database is a context held by the window and reused across operations, so those rows do not go away when the exception propagates. The next successful SaveChangesAsync, from another upload or any other edit in the window, would persist a partial selection the user saw fail. The orphaned copies only waste space, but nothing would ever clean them up.

The fix I want is to record each entity as it is added, by taking .Entity from the Add call into a local list. The loop and the save go into a try block. In the catch, each recorded entity is set to EntityState.Detached so the context forgets it, and its StoredFilePath is deleted. Then the exception is rethrown so the failure still reaches the caller. I considered using a fresh context per upload, or copying only after a successful save. Either would change how the window shares its context and would move the problem rather than remove it: a save could succeed while a copy then fails. A database transaction would not cover the files on disk. Explicit compensation keeps the current structure and puts both halves of the cleanup in one place.

The edge cases look fine on inspection. Skipped oversized files never enter the list, so the cleanup never touches them, and the skip-and-continue behaviour is unchanged. The file whose copy threw has no entity, so it is not in the list. If the copy left a partial destination file, that file probably survives, which I accept for now. File.Delete does not throw when the path is already gone. Because the exception is rethrown, LoadFilesAsync is still not reached on failure, just as before. EntityState needs the EF Core namespace, so I need to check that this file already imports it.

PropertyFilesWindow and CustomerFilesWindow have the same loop-then-save shape on the same shared-context pattern, so they get the identical change. Their comments that accept leftover copies after a mid-loop failure then become wrong and need rewording.

A test should pick two or three files and make the second copy fail, for example by locking or removing the source. It should assert that the first copy is gone from the storage folder, that no ResaleOfferFile entries remain tracked in Added state, that a later SaveChangesAsync stores no rows for the offer, and that the exception still propagates. A second test should force SaveChangesAsync to fail and check that every copy is removed. A third should confirm that an oversized ownership proof mixed with valid files still produces the warning while the valid files are saved.